The portal footer is broken in two ways. The contact section shows its heading but never lists the phone numbers configured under "Tel" in the site data. Further down, the footer opens two extra div elements where it should close them, so the page markup is unbalanced. Both should render correctly on every page that uses this footer.

In the footer builder, the contact block calls JsonConvert.DeserializeObject<JObject>(PathHelper.GetNewData())["Tel"].ToList() and then throws the result away. The phone entries get parsed but nothing is appended to the StringBuilder. I want one list item per entry, formatted as "name：phone" to match the existing full-width colon style, with the name passed through GetText so it is localized like the other labels. A ForEach on that same list is the smallest fix. The tel["phone"] value goes in as is, and the name is cast to string before translation. Any entry missing a name probably renders an empty label and still needs a look.

After the closing </ul>, the code appends "<div>" twice where it clearly means to close the wrappers opened earlier. Both become "</div>". A test should render Default.aspx, assert a line like "<li>Chiang Mai：053 123 456</li>" appears, and check that the count of "<div" equals the count of "</div>" in the output.